The ping listener does not work off Windows. When it starts, it sets receive-all mode on the raw socket unconditionally. That call fails on other platforms, so the listener logs an IOControl error and gives up, even though a raw ICMP socket there would already receive the host's ICMP traffic.

The check for a closed socket should also be reliable on every platform.

Separately, the duplicate-suppression filter for incoming pings currently follows the "ignore own wake actions" setting. It should follow the setting for ping actions, so users who change one option get the behaviour they expect.

Right now, after binding the raw socket to PingLocalEndPointIp, the listener calls Socket.IOControl with IOControlCode.ReceiveAll. It treats any exception as fatal: it logs "There was an error setting the IOControl…" and returns. ReceiveAll is a Windows concept. On other platforms the call throws, so the listener never reaches the point where it creates the any-endpoint and starts receiving. There, a raw ICMP socket already receives ICMP addressed to the host, so the call is simply unnecessary. I'll guard the existing try/catch with a check that Environment.OSVersion.Platform is Win32NT. Inside it, the Windows path stays as it is: same call, same error logging, same early return. The alternative is to swallow the exception everywhere, but that would hide real failures on Windows, so I prefer the explicit platform check.

In the receive callback, the closed-socket test currently relies on SafeHandle.IsInvalid. I'll replace it with a direct comparison of Socket.Handle against IntPtr.Zero and against -1, since a closed socket's handle can take either invalid value. That keeps the IsListening = false early return working consistently across platforms. It is worth checking whether reading Handle on a disposed socket can throw on some runtimes before the comparison is reached. If it can, the surrounding handling probably still needs a look.

The ignore filter in front of IgnoredPingIps reads Events.IgnoreOwnWakeActions. That is the wrong setting for pings, so it should read IgnoreOwnPingActions. I need to confirm that property exists in the settings, or add it, and that the UI exposes it.

Tests should pin down three things:
- On a non-Windows platform, starting the listener does not log the IOControl error and reaches the receive setup.
- On Windows, an IOControl failure still logs the error and aborts.
- Toggling IgnoreOwnPingActions, and not the wake setting, controls whether pings from ignored IPs are forwarded.